The importer's validation is supposed to block an import when one ERP target journal receives more than one SAF-T(PT) JournalID while entry renumbering is off, because the entries could overlap. Today that check is inverted: it reports sharing exactly when there is none. It should fail the import with the proper message when sharing really exists, and a test should cover this case.

ExistemMultiplosJournalsParaUmDiario groups the RegrasDiario rows by Diario and keeps the groups with more than one journal. It then returns whether that count equals zero. So the result is True when no target journal is shared, which matches the documentation's "True means no sharing". The function's name, though, asks whether multiple journals exist for one diary. The validation that uses it probably reads it in the natural sense and so fires on the wrong configurations. I'd rather make the function mean what its name says, returning true when the count is greater than zero, and reword the summary. The other option is to keep the odd semantics and negate the result at every caller, but that leaves a trap in the code. The catch path still returns False when an error is logged. I still need to check every caller of the function so none relies on the old polarity.

For the test, I add a "Partilhado" case to ValidacaoQueFalhaParaAImportacao. In the default rules of the sample, VND and CMP both map to journal 1, so I only need to set Motor.OpcaoRenumerarMovimentos to False. The test then expects the message asking the user to turn on renumbering. The existing cases should stay green, and with renumbering on, sharing should still pass.